The OZX client connection code, and the neighbouring OZX server, user and feature classes, is full of explicit casts that do nothing: upcasts to base types, casts on null literals, casts around lambdas, and object casts inside string concatenation. They make simple calls hard to read and hide which calls actually need a particular type. I want these redundant casts gone so the code reads like ordinary C#. Behaviour, logging output, overload choice and public members must stay exactly the same. This is a readability cleanup only.

The OZX client is cluttered with casts that add nothing. It passes `(object)this` to `CreateNameByType`, assigns `(OzConf_C)ozConfCoZxClient` to `Config`, and casts `TcpClientConfig`, the new `OzConf_P_OZXClient` and `SSLClientConfig` to `OzConf_P` before `ProtocolStack.Push`. Null gets typed casts, as in `(OzProtocolStack)null`, the `(string)null` given to `OzSubmitReport`, and `(Action<Exception>)null` in the `Raise` calls. The lambda handed to `RunOnReportThreadSync` is wrapped in `(Action)`, and `(object)dr` and `(object)task` appear inside log string concatenation. Almost all of these are upcasts or conversions the compiler already does implicitly, so removing them should not change how anything compiles.

Removing a cast is only safe where it does not choose between overloads or members. `"Delivery report received. " + dr` still resolves to string concatenation and calls `ToString` as before, so the log text stays the same. The lambda passed to `RunOnReportThreadSync` returns void. It can only convert to an `Action`-like delegate, so dropping `(Action)` should not let a `Func` overload take the call, though I still want to confirm that method's overload set. The bare `null` given to `OzSubmitReport` and to `Raise<OzPDUTransferEventArgs>` is different. If either has several overloads with reference types in that position, the call becomes ambiguous or binds somewhere else, so I need to check their signatures and let the compiler confirm it. The same applies to `ProcessDeliveryReport(this, dr)` and `MasterUpdate(this, false)`, where `(OzC)this` might have been picking one overload over another.

The case that needs the most care is `((OzP)this.SSL).Config = this.SSLClientConfig`. If `OzP_SSL` declares its own `Config` with `new`, writing `this.SSL.Config` would set a different member than the cast did. I have to check `OzP_SSL` before simplifying. If it does hide the member, the cast stays. The cast from `SSLClientConfig` to `OzConf_P_SSL` can only go if that property is already typed `OzConf_P_SSL` or something more derived. Otherwise `ReceivedCertPath` and `ChangeCertificate` will not resolve, and the compiler will tell me.

The other OZX types carry the same clutter, so I clean them up together to keep the module consistent. One of them compares with `(OzManagedItem)p == (OzManagedItem)null`, and the feature singleton checks `_instance` the same way. If `OzManagedItem` defines its own `==`, plain `p == null` on the derived type should still find that operator through the base class, but I need to confirm no type in between overrides or adds an operator. The double-checked locking in the singleton keeps its structure, since only the comparison expression is simplified. The `OrderByDescending` lambda loses its `Func` cast, which type inference handles.

I am not using a blanket tool pass. I could strip every cast mechanically, but the casts that choose overloads, hidden members or operators are exactly where a mechanical pass would change behaviour without anyone noticing. I go through each remaining call site and keep any cast that turns out to matter. Explicit generic arguments such as `Raise<OzPDUTransferEventArgs>` and `ToList<OzP>` stay as they are, because that is a separate decision.

There is no new behaviour to test, so the main check is a clean build with no new warnings or ambiguity errors, followed by the existing tests. A useful regression test drives a delivery report and an incoming message through the client and checks that the debug log lines read exactly as before. It should also check that a certificate change still leaves the SSL layer holding the updated config, and that `ProcessDeliveryReport` receives the client itself.